The ADC device classes no longer build against the current shared libraries. The SI prefix for mega and the evaluation board B FIFO output width values are referred to by names that no longer match, spelled differently from file to file. Every device should build again and keep its 100 MHz default clock. On board B, each device should pick the FIFO width that matches its parse method.

Right now the constructor sets ClockFrequency to 100 times the value for Math.SI.Prefixes.Mega. When the board is type B, the channel setup picks ADCEvalB.FIFOOutputWidth._18bits for ParseMethods._18BitLSB and _32bits for anything else. Sibling device files spell the prefix as Mega, mega or MEGA, and one of them uses Width18LSB/Width16 for the FIFO width. So the enums were probably renamed and every caller has to follow. I am moving all of them to Prefixes.M_mega and to FIFOOutputWidth._18Bit/_16Bit, not adding aliases in the libraries, so that one spelling remains. The non-18-bit branch now selects _16Bit instead of a 32-bit width. This matches the sibling file that already paired 18-bit LSB with a 16-bit width. I still need to check that 16 bits is correct for this device's other parse methods. The using RALDAREN.Debug directive appears to be unused, so it goes.

Board types C and C_GX stay untouched. A test should pin ClockFrequency at 100 MHz after construction. It should also check that a type B board gets _18Bit for _18BitLSB and _16Bit for another parse method. The remaining device files need the same sweep so the whole project builds.